Several test classes each read the backend's saved store the same way: they open backend.json under the data path, parse it, and pull out the first player's record. StartTests, PartyTests and EconomyRulesTests each keep their own private copy of this lookup, and some tests parse the whole file inline. The copies have already drifted: some take the data path as a parameter, while one uses Application.persistentDataPath. The tests should share one way of reading the saved store and the player record, so that a change to how the backend saves its data is made in one place.

Today StartTests and PartyTests each have a static Record(string data) that reads backend.json from the directory Boot.Start returned, parses it, and casts the value of the first property under "Players" to a JObject. EconomyRulesTests has a parameterless Record() that does the same from Application.persistentDataPath. StartTests also parses the whole store inline twice, once to count "Players" and once to check "FacebookTokens" and "Devices". That makes four ways of writing one read, and the path argument only works if it is the same directory the backend writes to.

I will add two static helpers to Boot, which is where the shared test scaffolding lives. Store() parses the whole file from Application.persistentDataPath, and Record() returns the first player from it. Boot's file then needs Newtonsoft.Json.Linq. I am dropping the data-path parameter on the assumption that Boot.Start returns, or at least writes under, persistentDataPath. EconomyRulesTests already relies on that, but I should check it before removing the argument. The `data` locals in StartTests and PartyTests stay for now, since other lines may still use them. I am keeping two helpers rather than one because some assertions need the whole store: the count of players and the Facebook token and device maps.

Record() still takes the first player, which is only correct while a test has a single player. The device sign-in test asserts Assert.Single on "Players" for exactly this reason, and that assertion should stay. The same cleanup applies to the scene builders: GameScene and MenuScene each create the camera, the event system and the canvas, and that can move into one SceneBuilder method that returns the inactive canvas. The existing tests pin this down, since they must pass unchanged in what they assert.